PyroBurst's fireballs go wildly off course whenever the target is far away. Aim should stay equally tight at any distance, with only a small random horizontal spread. Right now long-range shots miss badly, which makes the power unreliable for the player.

Right now the shot direction starts as shootAt.normalized, but the X component is then overwritten with the raw shootAt.x plus a jitter from Random.Range(-.22f, .22f). So X keeps the full world-space offset while Y and Z are unit-scale. The farther the target, the more X dominates the direction. The jitter also becomes tiny compared with that X, so the "accuracy" spread effectively disappears at range. Accuracy changes with distance, which isn't what the existing comment intends.

The fix is to add the jitter to tempShoot.x, the normalized component, so the ±0.22 spread always acts on a unit vector. I'm not re-normalizing afterwards; the result can be slightly off unit length, but that stays bounded whatever the distance. Strength handling stays as it is. A test should check that, for targets at different distances in the same direction, the jittered X stays within 0.22 of the normalized X.